The configuration form's menus do nothing: Exit, Load, Save and Load Factory Defaults have no effect. When a meter is connected at start-up, the form shows only the factory defaults, not the meter's own configuration. Dragging a track bar does not update its displayed value. Users need to be able to read the configuration from the meter, edit it, write it back and confirm it took, and to get clear errors when the meter is missing or the transfer fails. Separately, the calibration serial number should store its low 32 bits correctly for any hex text.

Form1_Load registers the meter, calls Functions.GoLoadDefaults and pushes DevMemImgWorking into the form with TransferDevMemImgWorkingToForm. Nothing ever reads the configuration back from a connected meter. The Exit, Load, Save and Load Factory Defaults menu items, and the track bars' Scroll events, have no handlers behind them. So the form can only ever show factory defaults, and the track bar readouts go stale once the user drags a bar. The property setters in the designer half of the form need to attach the new handlers, the same way the other controls are wired.

For loading, I read the 608 bytes the transfers use in 32-byte blocks with command 22. Each request carries a length of 0x20 and the block offset split into low and high bytes. The data probably starts at reply offset 5, as it does in the calibration read. I collect the blocks into a temporary buffer and copy it into DevMemImgWorking only if every block arrived. I could write straight into the working image, but a reply that is null, shorter than 33 bytes, or arrives after ApmDeviceDetected drops would then leave a half-updated image. Instead, any bad block sets a fail flag, shows "Load … Configuration Failed", and leaves the image and form untouched. Form1_Load calls the same routine after loading the defaults when a meter is detected, so the defaults are what remains if the read fails. The Load menu item shows a "unit not connected" error instead when no meter is detected.

Saving first refuses if no meter is detected. It then copies the form into DevMemImgWorking and asks for OK/Cancel confirmation before overwriting anything on the meter. Next it sends each 32-byte block with command 21, three header bytes plus data for 35 bytes, and finishes with command 23, whose reply byte 1 must echo 23 or an error is shown. The per-block writes are not checked individually, so the commit echo is the only success signal. Load Factory Defaults reuses GoLoadDefaults followed by the transfer to the form, and Exit simply closes the form.

For the track bars, one shared handler calls Functions.UpdateScrollBarValues. TransferDevMemImgWorkingToForm currently calls that right after the alarm 2 bar is set, which is before Track_Resp_Peak receives its value. As a result, the peak readout reflects the old position. I move the call to after the peak bar is assigned, so every bar it reads already holds its new value.

In the calibration write, the serial number text is parsed with Conversion.Val("&H…") and cast directly from double to ulong. Each byte is then extracted by a round trip through signed long division. Val probably returns a negative value for some hex text with the top bit set, and casting a negative double straight to ulong is not well defined in C#. Casting through long first keeps the two's-complement bits. Dividing by 256UL as unsigned removes the signed detour, so bytes 508 to 511 hold the low 32 bits little-endian as the comment describes.

A test should pin several behaviours. "12345678" must write 78 56 34 12. A value such as "FFFFFFFF" must write all 0xFF. A load with one short or null block must leave DevMemImgWorking unchanged and report failure. A full load must fill all 608 bytes at the right offsets. A save must send 19 write blocks then one commit, and must stop if the user cancels. After a transfer to the form, the peak readout must match the peak bar.